On the level map, the congratulation for lifting a cloud does not work. A player who reaches the first level past a cloud, with that cloud's star total met, should see the congratulation when tapping the lock, but gets the ordinary explanation instead. Separately, once no cloud is placed any more, late in the map, the map should scroll freely and no lock panel should remain.

In LockPanView, lockedpoint is 30 + 15 * CloudIndex, which is the cloud still ahead of the player. The check that sets LockClickFlag compares LastLevelIndex with lockedpoint + 1 and uses unlockPoint[CloudIndex]. That is the level just past a cloud the player has not passed yet, so the flag is probably never set. The cloud just passed sits 15 levels earlier, so its first level beyond is lockedpoint - 14, and its star total is unlockPoint[CloudIndex - 1]. There is no earlier cloud at CloudIndex 0, so I guard that case to avoid a negative index. Every other level still clears the flag, and the save still happens before the early return.

When lockedpoint is 165 or more, the method returns before it sizes or places ScrollLockPan. The pan is left in whatever state the scene gave it, and probably blocks dragging. I deactivate it on that path. Tests should cover three things. With last level 31 and 65 stars, the lock shows congratulations_0. With last level 32, it shows so_easy_0. At level 160, the pan is hidden and a drag moves the scroll view.